In the built hub scene, pressing and holding the walk area does nothing. The mathling only walks when a test calls the area's press and release handlers directly. Holding the screen should walk the mathling toward the pointer, and letting go should stop it following.

The builder destroys the scene camera, hands the scene to UICamera.mainCamera, and creates the Hub_AreaManager with its bounds and three containers. The area apparently carries a UIEventTrigger, but nothing links that trigger to the area. A real press reaches the area's object and then stops there. So Button_OnPress and Button_OnRelease never run, and the existing test only passes because it calls them by hand. I'll fetch the area's UIEventTrigger and add EventDelegates for onPress and onRelease that point at those two methods, using nameof so a rename breaks the build instead of silently unhooking the handlers. I'm taking the existing component with GetComponent rather than adding another one. It's probably already in place from Create, but I should confirm that.

The test should drive input the real way. It sets the mouse position and button, runs a frame, and checks that UICamera.hoveredObject is the area itself and not something covering it. Then it sends OnPress true and false through UICamera.Notify. After release it should move the pointer to the right and check that the mathling keeps facing left, so we know following really stops.